The Modelo P7 stock book for a past date ignores production orders posted after that date. If a product is made today, the book for yesterday still shows its stock and its inputs' stock as they stand now, after production. For example, BOLO made today from FARINHA, with 10 of each at the branch beforehand, appears at 12 and 6 instead of 10 and 10. The book must show stock as it was on the chosen day, so production orders posted (or reversed) afterwards need to be undone like any other posting.

The report rebuilds stock on a date by taking the branch's current stock and undoing whatever was posted or reversed after the end of that day. movimentacaoPosterior fetches the non-deleted Movimento_Produto lines posted or reversed after that point, but only lines whose Filial__Codigo or FilialEfetivaEstoque is the branch, or that have a Relacionado__Ide (the parts of kits, combinations and add-ons). Of those, it keeps only entry or exit lines and the parts that hang off them. A production order's lines, which ProducaoBLL.efetivarTransaction posts as kind P (product in, inputs out), are neither entries nor exits, so they drop out. The report therefore treats today's production as if it had already happened yesterday.

The fix has to answer three questions: how to fetch these lines, which branch they belong to, and which way they move. A production line names no FilialEfetivaEstoque, and I don't trust its own Filial__Codigo to identify the branch. The production order's movement does carry the branch. So I widen the query to include every line whose Tipo is Movimento.TIPO_MOVIMENTO.Producao, whatever its branch. I then load those lines' movements through MovimentoBLL.listMovimentoByIdes and map each movement's Ide to its Filial__Codigo. Lines from other branches fall away at the end, where movimentos is already filtered by the requested filial. This means the query pulls production lines from every branch. That costs a little, but it is simpler than joining to the movement in SQL, which this DAL's where/param style does not lend itself to.

For direction, the existing code multiplies by +1 for entries and -1 for exits, and neither applies here. A production order's line probably already carries its direction in its quantity's sign: positive for the product, negative for the inputs. So for these lines I take the factor as +1 and let Qtde supply the sign. Posted-after-the-day versus reversed-after-the-day handling stays unchanged, so a production posted yesterday and reversed today still counts the other way.

The composition branch needs care. A manufactured item whose composition does not move its own stock normally expands into its inputs. For a production line that would be wrong twice over: the product itself must move, and its inputs already have their own lines in the same order, so expanding them would double-count. Production lines must therefore skip the composition branch. They also go straight to the single-product case even when the product is a kit or combination; whether such a product can be produced at all still needs a look. Because FilialEfetivaEstoque is zero on these lines, the destination falls back to the movement's branch from the lookup.

Edge cases follow from this. A production line's movement might somehow be missing from the lookup. It then fails the producoes check, and unless it happens to be an entry or exit it is dropped as before, which is no worse than today. Kit parts whose Relacionado__Ide points at a production line won't find a pai among principais, because principais still holds only entries and exits; I keep that behaviour. The summary comments on list and movimentacaoPosterior need to mention production orders, stating that the product comes in and its inputs go out and that the line names no FilialEfetivaEstoque.

For the test, I first pull the production setup out of the existing production test into a helper, produzir, so both tests can use it. The new case follows the issue's numbers. At branch 1, with 10 BOLO (manufactured) and 10 FARINHA, I make 2 BOLO from 4 FARINHA today, which leaves current stock at 12 and 6. Modelo P7 for yesterday must then report 10 and 10, which shows both that the product's increase is undone and that the input's decrease is restored, with no double-counting.